After the first jump, every later jump falls from the height where the first jump peaked, not from its own peak. When a later jump tops out at a different height, the bike can jump upward partway through its descent. Each jump should fall smoothly from its own peak, and the bike should never climb while coming down.

In the descending branch of the jump, `Maxtransform` is captured only while it is still 0. It then serves as the starting height for the fall. On landing, the code snaps y to -15.82 and resets `timeUp`, `timeDown` and `isJump`, but it leaves `Maxtransform` alone. From then on the zero check never fires again, so every later fall starts from the first jump's peak. If that later jump's real peak is lower, the computed fall target sits above the bike and it moves upward.

The fix is to set `Maxtransform` back to 0 in the landing block, next to the other resets. The next descent then records its own peak. I keep the zero sentinel rather than adding a separate flag, because the existing check already expects it. A test should run two jumps, the second under a different time scale, and check that y never rises frame to frame during the second fall and that the jump ends.